The system-information job that records calculated-property issues no longer builds against the current validator, which now hands back its invalid tables as a sequence rather than a list. It should build again and keep producing one issue per invalid row. A stale namespace import should go too.

The job first deletes the old issues. It then creates a CalculatedPropertyValidator and assigns the result of ValidateAllTables(session) straight into a List<InvalidCalculationTable>. The validator's signature has probably changed to return a lazy sequence, so that assignment no longer compiles. The simplest fix that keeps the rest of the method unchanged is to materialize the sequence with ToList(). The loop that turns each invalid row into a CalculatedPropertyIssue, and any counting after it, can then keep working on a list.

Materializing once also means the validation runs a single time. Enumerating twice would run it twice. I could retype the variable as IEnumerable, but then I would have to check each later use. ToList() needs System.Linq in scope, and I should confirm that before relying on it. While I am here I am dropping the BusinessModelling.Exceptions import, which probably nothing in this file still uses. A test should check that two tables with three and zero bad rows give three issues, and that a run with no invalid tables gives none.